When an Excel report export finishes, the code always releases the Excel application through COM and then opens the saved file with the shell. The export should finish cleanly even when the Excel object is not a real COM object, or when the host cannot open the file. That way the export path can be driven from automated tests and non-interactive hosts without failing at the end.

The export routine saves and closes the workbook and quits app. It then calls Marshal.ReleaseComObject(app) without any check, and finally Process.Start(ExcelFilePath) to open the report. The catch block also calls ReleaseComObject unconditionally. ReleaseComObject throws when it is given something that is not a COM object. Under the new tests, which probably drive the export headlessly and then check the saved file, that throw in the success path falls into the catch. There it wrongly shows the "already open" message box and calls Quit a second time. Process.Start on the file path also relies on a Windows shell association.

I guard both ReleaseComObject calls with Marshal.IsComObject(app), and I only launch the file when Environment.OSVersion.Platform is Win32NT. I am not swallowing the exceptions, because that would also hide a real "file already open" failure, which the catch is meant to report. A test should pin down that the export writes the expected file and that no message box appears. The templates-copy helper in the tests handles where the templates live.